In the Connect to Server window, clicking Start with the port field left empty or non-numeric fails instead of connecting. An empty or bad port should keep the saved port, and the connection should still be attempted, with its failure reported in the usual error dialog.

When btnStart is clicked, the handler saves the IP and then calls Convert.ToInt32 on edtServerPort.value. That call throws on an empty or non-numeric string, so the click never reaches the password check or the connection attempt. An existing comment already points out that TryParse is used elsewhere, and OnClose is one such place. So I will use int.TryParse here too and set ConnectToServerPort only when the parse succeeds. That way a blank field keeps the stored port, as it does when the window closes. I prefer this over falling back to some default port, because it matches what OnClose does.

The test opens ConnectToServer and enters 127.0.0.1 with an empty port. It clicks btnStart and asserts that the pref still holds 26999. It also asserts that the error dialog opens with "Could not connect to server: ConnectionFailed", then dismisses the dialog with Ok. In the same file, the back path should also reset lblListHeader to "All Servers" and lblListSwap to "Favorites" along with the panel state.